The error-code-to-brush converter spells out the fully qualified Firvena.Gateway.OneWire.Modbus.Interpreted.ErrorCode type twice in its input check. This makes the code noisy and harder to read. It should refer to the type by its short name, with the same checks and messages as today.

Convert first checks that the value's runtime type is exactly the ErrorCode type. If it is not, it throws an InvalidOperationException that names the expected type's full name and the actual type's full name. Both references spell out the full namespace path, although the surrounding code probably already has that namespace imported elsewhere in the file. This is a readability cleanup that belongs with similar simplifications in the view models and the About code. Other options would be an alias or an `is` pattern check, but either would change more than it needs to. An `is` check would also relax the exact-type comparison.

I'll write the short name ErrorCode. Because typeof(ErrorCode).FullName still gives the full name, the exception text stays the same. I need to confirm that a using directive for the Interpreted namespace exists in this file and that no other ErrorCode type in scope makes the name ambiguous. A test should check that a non-ErrorCode value still throws with the same message, and that a valid ErrorCode with a Brush target type passes the checks.